The alliance test covers the join dialog as far as the invites badge: it checks that the player's single invitation shows as "1" on the invites button. Nothing yet checks what happens when the player presses that button. The test should go on to open the invites-and-applications dialog and confirm that it lists the inviting alliance, Silver Hawks, and that the invites page badge also reads "1". The player then returns to the join dialog and the test carries on as before. Without this, a regression in how pending invitations are listed or counted would go unnoticed.

Today the test's prefab setup prepares the join dialog's rows and the leave dialog. It does not prepare the AllianceMoreInvitesApplicantsDlg prefab. The scenario reads `join.m_BadgeCount.text`, gets "1", and then clicks the Silver Hawks row. The path through `join.OnInviteApply()` is never exercised, so the invites dialog, its pages, its item renderers and its badges go untested.

Before the dialog can be driven from the test, its prefab needs the same treatment as the others. The "tabs" child gets a `PageTabsMonitor` with two tab buttons, one per page: invites and applications sent. The item prefab `mAllianceInvitesItemPrefab` is laid as an `AllianceInvitesPanel`, deactivated, and parented under `mAllianceInvitesPage.mItemsTable`. I do this, rather than going through the existing `Rows` helper, because this dialog appears to instantiate items into a table, not a grid field named `m_Grid`. Its page types also differ from the join dialog's. Each page's `mBadge` gets a `LabelBinder` whose label is a `UILabel` on a "count" child. That covers both `mAllianceInvitesPage` and `mApplicationsSentPage`, so the dialog can write counts to either without null labels.

In the scenario, I call `join.OnInviteApply()` and fetch the dialog through `UI.UIManager.inst.GetDlg<AllianceMoreInvitesApplicantsDlg>("Alliance/AllianceMoreInvitesApplicantsDlg")`. I collect `mAllianceName.text` from every `AllianceInvitesPanel` under the items table. Comparing that sequence to exactly `{"Silver Hawks"}` pins down both that the invitation appears and that nothing else does. In particular, the deactivated template must not be counted. Whether `GetComponentsInChildren` skips the inactive template by default, or whether the dialog moves it, still needs checking when I run it. I also assert that the invites badge label reads "1", which should agree with the join dialog's count.

Finally I call `UI.UIManager.inst.BackToPreDlg()`, so the existing row click and the wait for "Alliance/AllianceJoinAndApplyDialog" run from the join dialog as before. If opening the invites dialog shifts the dialog stack in some other way, that wait would fail, which would also be worth knowing.